On the SB013 deduction-entry screen, clicking "增加" when no taxpayer is staged still adds a row, for example after picking a taxpayer listed without a name. Every field of that row is blank. Saving writes the row with empty amounts, and the saved return then throws when it is opened again. Clicking add with no taxpayer should add nothing, so a return saved afterwards reopens with only the real entries.

Both Dkdj entry forms have an Add method with the same flaw, one in the Sbxm07 namespace and one in Sbxm. Add creates a new row from dataTableDJDK and fills its fields only inside the `LSNSR != string.Empty` branch. It then appends the row no matter what. When no taxpayer name is staged, the result is a row of DBNull fields. Saving writes it with empty amounts, and LoadZenmetorData / LoadZenmetorFile cannot parse those amounts when the return is reopened. GetModify also trips on DBNull decimals, and its comments mention the blank row.

I could make the loaders tolerate empty amounts. That would keep a meaningless row in the return, though, and leave GetModify half-overwriting fields. Stopping at the source is simpler: when LSNSR is empty, Add returns before adding the row. That also skips the linkLabel1 hide and the field clearing, which seems right because nothing was entered. I'll update the comments in Add and GetModify so they no longer describe a blank row. The tolerance for unparsable decimals in general stays as it is.

The test goes in the existing scenario class and runs for both versions "1" and "0". It assesses the account and lists two taxpayers, "#0001" named 张三 and "#0003" with an empty name. It adds one entry for row 0, then tries an entry for the nameless row 1, saves and closes. Reopening must not throw. The grid must hold exactly one row, and its YSYE must be 300.